The room scripts, including the bank cutscenes, still pull in the versioned UAGS core namespaces, and they pick character views by casting entries of GBV's view enum to int. That ties every room script to one core version and to an enum kept separately from the game's own view data. I want these scripts to build without those namespaces and to get views straight from the game's own view definitions. Each cutscene must look and sound exactly as it does now: the robbery, the chandelier fall, the sheriff's arrival, and the deposit-box return.

The bank room script opens with `using UAGS;` and `using UAGS.UAGSCoreV3_2_3;`. Every view change goes through an integer cast of an enum member, as in `(int)GBV.View.SCRATCH`. That pattern covers `SpeechView` assignments, `LockView`, `ChangeView` and `LockViewFrame`, on Ego, the robbers, the sheriff and the bank clerk. The script needs `UnityEngine` only for `Vector2` in the leave-room logic, so that import has to stay. The gambling room script has the same two UAGS imports and the same cast pattern around `FESTERHANDMID`, so both scripts need the same treatment.

The coupling is the problem. The core namespace carries a version number in its name, so any core upgrade or removal breaks every room script. The `View` enum is a second, hand-kept list of numbers that has to stay in step with the real view data. The approach is to reference each view through the GBV object that already represents it and read its `ID`, for example `GBV.SCRATCH.ID`. Speech views then get assigned through an int-taking `SpeechViewN` rather than the old `SpeechView` setter. I probably need the `N` variant because `SpeechView` in the new base class is likely typed as a view object, not an int. I'll confirm that before I rely on it.

I considered keeping the enum and only dropping the usings. The casts would then still compile wherever the enum ends up, but that leaves two sources of truth for view numbers. Going through `GBV.X.ID` also keeps every call site to one short form with no cast. `LockView`, `ChangeView` and `LockViewFrame` already take an int, so only the argument expression changes at those calls. The loop and frame arguments stay as they are, for example loop 0, frame 10 on `BANKCLERK_GET`.

The main risk is the numbers. Each `GBV.X.ID` has to equal the value the enum gave for the same name, or a lock will quietly show the wrong animation. A slip would be easy to miss because nothing fails to compile. The names to check most carefully are the ones that restore defaults afterwards: Ego returns to `VIEW4` or `FESTERTALK` after a special speech view, and the clerk returns to `BANKCLERK_TALK` after `BANKCLERK_BOXT`. If one of those is wrong, every later line of dialogue is wrong too. `FESTERHORSHOE` keeps its unusual spelling because the GBV member has to match it exactly. Saved games that store a view number also depend on the IDs staying the same, so that still needs a look.

Other room scripts and shared code that still import the UAGS namespaces or use `GBV.View` need the same conversion. Once those imports are gone, audio handling that lived in the old core probably needs a home elsewhere. The game-side audio component writing `GBV._GBV` audio fields suggests that work is happening alongside this. I still need to go through the remaining scripts so that nothing resolves a type through a namespace that no longer exists.

A test should confirm that the project builds with the UAGS namespaces gone. It should also assert, for every name the scripts use, that `GBV.X.ID` matches the old enum value. Beyond that, I'd play through the robbery cutscene and the deposit-box return, checking the speech view after each temporary change and the clerk's work view at the end. A quick run of the gambling machine covers the hand-reach animation there.